The billing report classes in Velreto.Client.BillingReport still depend on the old standalone ApplicationCache, SecurityContext and Common namespaces to reach the cached security context. Those types now belong to the Velreto.Client namespace, so the reports need to use them from there. The Payor Breakdown by County report (CEN147) and its sibling billing reports should keep working as before: the key passed to the billing service and the user name printed on the report both come from the same cached "SecurityContext" entry.

This report reads its parameters from the XML document and calls br.GetPayorBreakdownByCounty. For the last argument it takes the cached object under "SecurityContext", casts it to SecurityContext.SecurityContext through ApplicationCache.Cache.GetCacheObject, and calls GenerateKey. It does the same lookup again to fill the fldUsername formula with UserName. Both lookups use the old namespaces, which the file imports with using directives for ApplicationCache, Common and SecurityContext. Because the security context and cache now live under Velreto.Client, these references and imports have to go.

In both places I cast to Velreto.Client.SecurityContext and call Cache.GetCacheObject without a namespace prefix. Since the class sits inside Velreto.Client.BillingReport, the bare Cache name should resolve through the enclosing Velreto.Client namespace. I still need to confirm that Cache is defined there and that nothing else named Cache is in scope. I write the security context type with its full name, even though a bare SecurityContext would probably resolve the same way. The full name keeps the reference unambiguous and leaves no trace of the old SecurityContext.SecurityContext form. Keeping a using alias for the old namespaces would not work once those assemblies are no longer referenced. I drop the Common import as well. Nothing in this report appears to need it, but I need to check the rest of the file before I commit to that.

The same edit applies to the other billing reports that use this pattern: Payment Aging by Days, Payments by Year, AR Facility Aging by Month, and the by-service aging. In some of those the cast already uses a bare Cache, so only the type name and the imports change. The cache key string "SecurityContext" stays the same. The order of arguments to each service call stays the same, and that matters because the arguments are positional. If the cached entry is missing, the cast behaves as it did before. I am not changing that behavior here.

A test should generate the CEN147 report with a populated cache. It should check that fldUsername shows the cached user's name in quotes, and that the service receives the key that context produces. A build of the client project with the old assemblies unreferenced will confirm that no stray references remain.